The keys we use to read and write the shared global data store, and the sidebar enum values, have different names depending on which file you look at. This file reads the current sidebar, the selected folder-tree item and the selected smart album through its own prefixed key names, and compares against its own sidebar names. Other parts of the client and the converters use different spellings for what should be the same slots. I want one consistent vocabulary so that every reader and writer clearly refers to the same entry, and the asset-update paths keep working.

This file reacts to asset updates by reading the shared GD store. In the asset-count path it casts the current-sidebar entry to LrdCurrentSideBar. When that is the duplicate sidebar, it gathers the GUIDs from GD.PL and recalculates duplicate info. In the folder path it returns unless the sidebar is the folder/file-system one, then reads the current selected item as a FolderTreeViewModel.TreeNode. AssetUpdate_InsertAssetToSmartAlbum reads the selected smart catalog as an LrdSmartCatalogID. It reads that entry again for every ID after each await, and stops when the entry is cleared or no longer matches. Every one of these reads goes through a kLrdGD_-prefixed constant, and the enum members carry an Lrd prefix.

The trouble is that the same slots go by other names elsewhere. The main window stores the preview event, queues and notify icon under Lrd…ID names, and reads the device manager under one too. The converter reads preview_event, currentSideBar and SelectTreeNode. The schedule-update code reads LrdCurrentSideBar and SelectedSmartCatalog and compares against SmartCatalog and MyFavorites. Across files I can't be sure these names resolve to the same index, and a reader and writer that disagree silently get null or a wrong cast. The fix is to settle on one set of names in LrdGlobalConst and LrdCurrentSideBar and move every file onto it at the same time. Here that means CurrentSideBar, CurrentItem and SmartCatalogID for the keys, and Duplicate and FileSystem for the sidebar values.

I am not adding aliases that keep the old names alongside the new ones. Aliases would preserve exactly the ambiguity I am trying to remove, because two spellings for one slot is the original problem. A pure rename, with no change to control flow, keeps the risk low. In this file every check, early return and loop condition stays as it is. Only the identifiers change.

The part that needs care is the smart-album loop. The initial null check, the cast before the loop, and both re-reads inside the loop must all use the same key. If they differ, the stop-on-change logic quietly breaks. The folder path likewise has to read CurrentItem, which is the entry the converter now uses for the selected tree node. The sidebar cast depends on whatever the writer stores under CurrentSideBar, so I should check that the code setting the sidebar uses the new key and the new enum names too. Beyond this file, LrdGlobalConst and the LrdCurrentSideBar enum have to change, along with every remaining reference to the old names. The compiler will catch leftovers in C# code, but I should look for anything that goes through string names or XAML.

A test should pin down the pairing between writers and readers. Setting CurrentSideBar to Duplicate should make the count path recompute duplicates, and any other value should not. With FileSystem set and a TreeNode stored under CurrentItem, the folder path should get past its early returns. For the smart album, setting SmartCatalogID and then clearing or changing it partway through the loop should stop further inserts.